The board-cell mapping in FindCell and its inverse, like several other float calculations across the game, is cluttered with explicit (float) casts that the compiler already supplies. They make the grid and layout arithmetic harder to read. The wanted outcome is cleaner expressions that give exactly the same results, with no change in behaviour.

FindCell turns a world position into a grid row and column. It adds half the board size plus the full board size, then truncates toward zero. The companion method goes the other way and gives a cell's centre. Each one writes ((float)boardColumns * 0.5f) and ((float)boardRows * 0.5f). In C#, an int multiplied by a float literal is already promoted to float, so the cast does nothing here. The same holds elsewhere: in the tip-text y position, in the uv unit computed as 1f / nbColumns, in moveAmount += moveDirection * deltaTime * 5, and in the vertex positions built from spriteRect ints times Vector3.UnitX and UnitY.

I need to watch the places where dropping a cast could change the arithmetic. An int sum such as spriteRect.X + spriteRect.Width was already added as int before the cast, so leaving the cast out keeps the same value before it is scaled by the vector. 1f / nbRows stays a float division because of the literal. In FindCell the (int) truncation is kept, so the worked comment example still holds: with 4 columns, x = -2 gives column 4, and column 4 maps back to -1.5. A test should check that FindCell and its inverse give the same cells and centres as before, including the clamped edges.